When the ageing save tags clients and one of its later database updates fails, it may leave some of its writes behind, such as a clearance tag row with no matching status change. A failed save should leave the database as it was, so partial tagging cannot happen.

In the successful case, the save inserts a row into CCRM_CLIENT_TAG_CLEARANCE and then updates other tables. The earlier test shows this, with C1 ending as 99AGEING in CCRM_CUST_PERSONAL. I still need to check whether those writes share one transaction that is rolled back on error. If each statement commits on its own, an exception after the tag insert leaves the tag row in place while CRM_STATUS stays ACTIVE. That is the half-done state I want to rule out. Any fix belongs in the save itself, with one transaction around all the writes, rather than cleanup code that deletes rows after a failure.

To pin this down, I force a failure part way through by dropping SUBFIRM_AGEING_BLOCK before calling Save on Clients(0). That needs the test database's Execute helper to be callable from tests, so I make it internal and give it a params argument list. The test should check three things: Save returns null, the clearance table has a count of 0, and both C1 and C2 are still ACTIVE.